The image-scaling code that fits a picked or loaded photo to the display width has picked up needless noise. It casts values that are already doubles to double, copies an int width into a double only to convert it straight back, and sets `InJustDecodeBounds` twice in a row. None of this changes what the code does, but it makes the aspect-ratio arithmetic harder to read and to trust. I want these spots simplified so the intent is obvious. Scaled sizes and sample sizes must stay exactly as they are now.

Two methods scale a bitmap to the display width. Both take `WindowManager.DefaultDisplay.Width` into a double named `width` and compute `ratio` as width over `bmp.Width` times `bmp.Height`. They wrap both operands in `(double)` casts. The first cast does nothing, because `width` is already a double. The second also does nothing, because a double divided by an int is already floating-point division. Both decode helpers, `DecodeUri` and `LoadAndResizeBitmap`, copy their int `width` into a double `fWidth`. They use that copy to compute the target height, then pass `Convert.ToInt32(fWidth)` to `CalculateInSampleSize`. That round trip returns the original int. The file path also builds its `BitmapFactory.Options` with `InJustDecodeBounds = true` in the initializer and then assigns it again on the next line.

The main thing to preserve is floating-point division in the helpers. There, `width`, `imageWidth` and `height` are probably all ints, and an int-only division would truncate `width / imageWidth` to a whole number before multiplying by `height`. So I keep one `(double)` cast on `width`. That makes the whole expression floating-point, and I drop the cast on `imageWidth`, which is redundant. The existing comment's example still holds: a 4000x3000 source at width 1080 gives 810. Passing `width` directly to `CalculateInSampleSize` gives the same argument as before. Cases where `imageWidth` is 0, such as a failed bounds decode, behave the same as today, because the expression's type does not change. I am not adding handling for that case here.

The same cleanup fits the companion change elsewhere. There, `PinData.myImageBig.Height` and `Width` probably no longer need `Convert.ToInt32`, and a temporary string gets inlined. Nothing calls these methods differently, so no callers change. A test should decode a few known-size images, landscape and portrait, and check two things: `InSampleSize` and the final scaled bitmap dimensions and layout height match the values computed before this cleanup. Those values include the 810 case from the comment.